The helper code in the Administration project is hard to read because its local names say little or mislead. The version check keeps a local named `Version` next to a parameter named `version`. The file-copy helper calls its source folder `TestPath` and uses `list1` through `list5`. A file name is called `newpath`, and a FileStream is called `fileMode`. Similar throwaway names appear in the printer and uninstall helpers. I want these renamed to say what they hold, and dead leftovers dropped, with no change in behaviour, so future fixes here are easier to review.

Today the version check reads the file version of Administration.exe in the current directory. It stores that in a local called `Version` and returns true when it differs from the `version` argument. The two names differ only in case, so the comparison is easy to misread. `GetVersion` starts `versionStr` as `string.Empty`, overwrites it at once with `FileVersion`, and returns it. The initialisation is dead, and the method is really a single expression. The read-only file reader holds its `FileStream` in a variable called `fileMode`, on the same line that passes `System.IO.FileMode.Open`, which invites confusion.

`MoveFile` takes a source folder named `TestPath`, which sounds test-only. It gathers five arrays named `list1` to `list5` for png, dll, pdb, exe and config files. `Copy` cuts each full path down to `newpath` with `Substring(TestPath.Length + 1)`, but that value is a file name relative to the source folder, not a path. None of this is wrong in behaviour; the names just hide intent. So the work is renaming: `currentVersion`, `stream`, `sourcePath`, `pngFiles` and siblings, and `fileName`. `GetVersion` collapses to returning `FileVersionInfo.GetVersionInfo(path).FileVersion` directly.

I considered going further, such as folding the five `GetFiles` calls into a loop over extensions or wrapping the stream in its own `using`. I decided against it here. Those change structure, and I want this to be a pure readability pass that a reviewer can check by eye. The existing comments already document the contract: null `FileVersion` with no version resource, top-level files only, and silent return on a missing folder. The same goes for deleting the target before copying and skipping a file on `IOException`. I keep those comments and the code they describe exactly as they are. The `Substring` arithmetic and the explicit `stream.Close()` after the reader's `using` also stay as they are. Any question about them belongs in a separate change.

`MoveFile` and `Copy` are public, and renaming their parameters matters to any caller that passes named arguments such as `TestPath:`. That would stop compiling. I still need to search the project for such calls. Positional callers are unaffected. The other renames are locals, so they cannot leak.

The same pass should cover the sibling helpers. In the printer I/O class, `send(byte[] cmd_width)` becomes `cmd`, and the read buffer `read7` becomes `reply`. Its size of 20 and the 7-byte read stay as they are. In the installed-printer filter, `jilist`, `item1` and `item2` become `models`, `printer` and `model`, with the same `Contains` matching and `break`. In `GetProductCode`, the `guid` string only accumulates display names and is never used, so it goes. `displayNmae1` becomes `entryName`, and the first-match, case-sensitive lookup is unchanged. `send` is public too, so named-argument callers of `cmd_width` need the same check.

A test should show that behaviour is identical. The version check should return true only when the file version differs from the argument. `GetVersion` should return null for a file without a version resource. `MoveFile` should copy only top-level png, dll, pdb, exe and config files, and should return quietly when the source folder is missing. `Copy` should replace an existing target and skip a file that throws `IOException`, such as one held open. A build of the whole solution confirms no caller relied on the old parameter names.